The constructors of the VertexColor and VertexColorTexture vertex structs take abbreviated parameter names (pos, norm, col, texCoord) that don't match the fields they fill. Callers using named arguments or reading IntelliSense see cryptic names. The parameters should read as clearly as the fields they set.

Today VertexColor(Vector3 pos, Vector3 norm, Color col) copies its arguments straight into Position, Normal and Color. VertexColorTexture does the same and also copies texCoord into TextureCoord. The behaviour is fine; only the parameter names are terse. The same naming cleanup runs through other code too, for example texture2D becoming texture in Renderer.GetPixelGrid, and particle becoming settings in the particle effects' Configure methods. I'll rename the parameters to position, normal, color and textureCoord so each one matches its field in camelCase. The constructor bodies already use the this. prefix, so the new names don't shadow anything ambiguously.

Renaming parameters doesn't change the binary signature, and positional callers compile unchanged. Any caller that uses named arguments such as pos: would break at compile time, so I still need to search the project for those. No behavioural test is needed; a build is enough to pin this down.